A client that joins a host places and prices skill-tree upgrades by its own local settings, not the host's. When the two configurations differ, the machines disagree about costs and layout. Joined clients should wait for the host's rules and then follow them. Any host-tied save identity should also reset on a new run or a disconnect.

Right now this lifecycle patch only resets round logging and the suit sync on ResetShip, and tells the suit sync about Disconnect. Nothing regularly drives a client to ask the host for its upgrade-tree settings. I'm adding a named-message sync that a joined client retries, at the handshake's retry pace, until the host's snapshot is accepted. The retry needs a steady tick. StartOfRound.Update already runs on every machine during a session, so a postfix on it that calls UpgradeTreeSettingsSync.Tick is the cheapest hook. The tick returns early when no purchase is waiting for host rules or when the retry time hasn't come. A separate MonoBehaviour just for this would be more machinery than it needs.

The host save identity also has per-run and per-session state, so ResetShip and Disconnect forward to HostSaveIdentityPatch too, next to the suit sync. The message handler registration goes in the shared registration spot. Tests should check three things. A client is refused with RulesPending before any snapshot arrives. A truncated snapshot leaves it still waiting. A whole snapshot unblocks purchases. A crew-fired reset on the host should also reach a joined client.